The view-model layer of the configuration manager is hard to read because of noise that does nothing. A private field named IConfigMan looks like an interface type rather than a field. Casts are redundant, such as a string[] element cast to string or an enum value cast to its own type. Some locals are written once and read once, and one local is never used at all. I want these view models tidied so the code reads cleanly and names follow normal field conventions. Behaviour must stay exactly the same: same messages handled, same requests sent, same shutdown and restart paths.

The main window view model keeps its configuration interface in a private field called IConfigMan. The name reads like an interface type, so every call such as IConfigMan.RequestCall or this.IConfigMan.Exit makes a reader stop and check whether it is a static call on a type. SelectPageViewModel has the same field under the same name. I'll rename both to configMan, which matches the name that other view models in this folder already use when they call configMan.RequestCall. The field is private, so the rename stays inside each class. I need to update SetInterface, MainWindowCloseExecute, the Exit path that resolves IConfigurationMan from App.GetContainer(), and Restart, with its null check kept as it is.

Alongside that, I'll remove casts that only add noise. The login and logout handlers take ((string[])x.Payload)[1] and then cast it to string again, which adds nothing. MainWindowCloseExecute passes (REQ_TYPE)REQ_TYPE.CONFIG_SEND_MONITORING, casting an enum member to its own type. Both can go with no change in meaning. LayoutFullScreen and EvtIsInProgressDevOption each put the unboxed bool into a local named payload and then assign it. Assigning (bool)message.Payload directly keeps the same unboxing, so a wrong payload type still throws InvalidCastException just as before. In the Map / Layout branch, elvm is assigned from lvm.EditLayoutViewModel and then never read, so I'll drop it. I still need to check whether the EditLayoutViewModel getter has side effects such as lazy creation before I'm sure nothing relies on that read. lvm itself stays.

I considered going further, for example pulling the repeated ((string[])x.Payload) into a local, or guarding the casts with pattern matching. That would change behaviour on bad payloads and widen a review that should be purely cosmetic, so I'm leaving the checks and the Length > 1 conditions exactly as they are.

The same kind of cleanup applies in the sibling view models. One casts m_nCommand and REQ_TYPE.REQ_GET_LICENSE_INFO both to int before comparing them, and also has (License)(object) and (BaseConfig)(object) double casts. There are misleading local names: a list of cameras called mediaServers, unit lists called cameras or systemInfoList, and a license list called modelInfo. The password result is compared against 0, where comparing to RES_CODE.SUCCESS says what is meant. I'll fix those too, but only where the meaning is clearly unchanged. The RES_CODE comparison is the one to check, to confirm that SUCCESS really has the value 0 and that the payload is boxed as an unboxable RES_CODE.

Nothing here should change observable behaviour, so a test should pin down the current paths. Closing the main window still sends CONFIG_SEND_MONITORING with CONFIG_SEND_EXIT and a null payload. Restart does nothing when the interface was never set. Quit still sends REQ_LOGOUT. The login and logout events still change the config view only when the payload array has more than one element. Building the solution is the main guard against a missed rename.